When a comparison result group is re-clustered after cleanup, the group itself keeps pointing at its old primary resource. Members that no longer pair with anyone also stay in it. The group should reflect its first cluster's suggested primary and contain only members that still belong to a cluster.

Right now the cleanup splits a group's surviving pairs into connected components. The first component stays in the existing group, and the code sets IsSuggestedPrimary on that component's members so that only firstPrimary is flagged. The other components become independent groups, each led by its first member after a stable sort. Two gaps remain. The ComparisonResultGroups row still carries its old ResourceId, which can be a resource that is no longer primary or no longer in the group. And members of the original group that appear in no component stay attached as orphans. So I update the group's ResourceId to firstPrimary right after the member flags are set.

I then delete members whose ResourceId is not in the flattened set of all components. I flatten across all components, not just the first, because I assume the later loop moves the other components' members into new groups. Deleting those members here could break that move, so this needs checking against the loop. I keep both steps as bulk ExecuteUpdateAsync/ExecuteDeleteAsync calls, like the surrounding code. A test should split a group into two components plus an isolated member. It should then check that the group's ResourceId equals firstPrimary, that the isolated member is gone, and that the second component still ends up in its own group.